The Ranking module never carries out the buy settings a user puts on a stock. The case that needs fixing is buying when a trade crosses the set price, the open, or the last VI price from below. Today such a crossing passes with no order. Each crossing should buy once, at the trade price, for the set amount.

The trade handler in the Xing ranking code already takes each tick. It updates scale through 규모갱신 and checks for an expected VI through Vi예상검사, then goes on to the near-upper-limit alert. Nothing on this path looks at a stock's 자동매수 settings. I also can't judge a cross "from below" from a single price, because a tick does not carry the previous trade price. So I'll keep the last trade price per stock code in a static ConcurrentDictionary, next to the existing 매수누적 and 상한가근접 maps.

On each tick I'll read the previous price, or 0 when there is none, store the new price, and pass both to OBVORO.자동매수판단. Rules like "the set price", "the open" and "the last VI" belong to OBVORO, which owns the buy list, so they stay there and not in the feed handler. A stock's first tick has a previous price of 0. 자동매수판단 probably has to treat that as "no prior trade" so it doesn't count as coming from below. Tests should feed prices that sit below the line, or land on it without coming from below, and expect no order. Then a crossing tick should produce exactly one order.